The wizard step classes use a private flag named `_commited` to record whether a step has been committed. It drives whether Rollback and ClearData rebuild the PIT list, and it is saved in and restored from the "C" attribute. The name is misspelled. It is inconsistent with the surrounding comments, which say "committed", and it is awkward to search for. I want the field spelled correctly in every wizard step. Behaviour and the saved XML format must stay exactly as they are.

Each wizard step keeps a private boolean, currently spelled `_commited`. Commit sets it to true before it clears the current sub-wizard model and regenerates the PIT list. Rollback and ClearData check it to decide whether a rebuild is needed. Some steps wrap the rebuild in an `if` and others return early when the flag is false. Serialize writes the flag as the "C" attribute, and Deserialize reads it back with bool.Parse before the empty-element check. The typo is repeated in every step: PIT_28A, PIT_36, PIT_37, PIT_O, PIT_O2, STaxWay, and probably others still to be checked.

This is a pure rename to `_committed`. The field is private to each class, so nothing outside a class can refer to it by name. I still rename it consistently in every step class rather than only in one, so a later search finds all of them.

The persisted form does not change. The attribute stays "C", and the value is still bool.ToString output parsed with bool.Parse. Saved files from before the rename therefore load unchanged. I must not be tempted to rename the attribute too, because that would break loading older state, and Deserialize would throw on the missing attribute.

After the edit I'll search the whole project for any leftover `_commited`. Some steps are generated from templates, with markers like `//C# <...>` and `{!code_fields_2:...!}`, so those templates probably need the same fix, or a regeneration would bring the typo back. A round-trip serialize and deserialize test per wizard should pin down that "C" is written and read back unchanged.